The error converter's internal-error messages name a class that does not exist: they say FfiConverterTypeSyralorException when the class is FfiConverterTypeSyralorError. When someone hits an unknown error tag or an unlisted subclass, the message points them to the wrong name. The messages should name the real converter.

The class FfiConverterTypeSyralorError converts SyralorException values across the FFI. Both its Read and its Write method have a default branch that throws InternalException. Read reaches it when it gets a tag outside 1 to 22, meaning the two sides disagree on the error list. Write reaches it when it is handed a SyralorException subclass it does not list. Both messages are formatted as "invalid error value '{0}' in FfiConverterTypeSyralorException.Read()" and the matching Write() string. That is probably because the text was built from the exception type's name instead of the converter's. Anyone searching for that name will not find a class.

The fix is to change only the string literals so they say FfiConverterTypeSyralorError.Read() and FfiConverterTypeSyralorError.Write(). I keep the exception type and the control flow as they are. I could build the name from nameof(FfiConverterTypeSyralorError), but a literal matches the style of the surrounding code. A test should pin down the message text for an out-of-range tag on read. It should also pin it down for an unlisted subclass on write, and check that the exception is still InternalException rather than a SyralorException. Other converters may have the same mismatch and still need a look.